In the bulk edit characterization dialog, choosing a data definition does not enable the Add button, so no value can be added to the list. The Add button should become available as soon as a definition is chosen, and should still reject values that do not fit the definition's type.

Today `SelectedDataDefinition` is a plain auto-property on the view model. Setting it raises no `PropertyChanged`, so nothing tells `AddCommand` to ask again whether it can run. `CanExecute` probably requires a selected definition. The button is queried once while nothing is selected and then stays disabled. The execute body also relies on the selection, since it reads `SelectedDataDefinition.Name` when it builds the history entry.

I will give the property a backing field and raise `PropertyChanged` for "SelectedDataDefinition" in the setter. Then I will register that property with `AddCommand.AddPropertyDependency("SelectedDataDefinition", this)` right after the command is built. This ties the re-query to the property itself, so callers do not each have to raise `CanExecuteChanged` by hand. I still need to confirm that `AddPropertyDependency` raises `CanExecuteChanged` once per matching property change.

A test should pin down several things. `CanExecute` is false at first. Setting a definition raises `CanExecuteChanged` exactly once and `CanExecute` becomes true. A value its type cannot read, such as "many" for an Int, puts an error on Value and leaves History empty. "12" adds one entry holding 12L with the text "Plants: 12".